The Friends screen's window setup no longer lines up with the window options it configures. Each of its layout builders (desktop, phone and tablet, portrait and landscape) fills in the options using member names the options type probably no longer has. The other window-building code in the project is moving to one shared set of names. The Friends screen should use those same names, so the project builds and every window-building file speaks one vocabulary. Every Friends layout must still get exactly the textures, font, labels and localisation keys it has today.

Each Friends layout builder creates a window options object with an object initializer, calls `d.SetLayout` for its layout and then `d.AddWindow("MainWin", in e)`. The desktop variant is a bare window: no title bar or buttons, "MWIN_TEXBUT_NONE" for the background and the other texture, and "MWIN_FONT_DEFAULT" as the font. The four phone and tablet variants are identical to one another. They show a title bar with hide and extra buttons, use "MWIN_TEXBUT_DEFAULT" throughout, use the "Main" font and the string "Title", label the buttons "Back" and "Tutorial", and carry the keys "Common_ButtonGoBack" and "Help_Tutorial". They set members called `HideButtonTexture`, `ExtraButtonTexture`, `TitleTexture`, `Font`, `Title`, `Icon`, `HideButtonTextKey` and `ExtraButtonTextKey`.

The need comes from naming drift. Other window-building code in the project probably grew its own vocabularies. One uses `TitleKey`/`HideButtonKey` and `Left`/`Top`, another `HasBackButton`/`BackTextKey`/`BackIcon`, a third `DragBehaviour`/`ShowTitle`/`OffsetX`. Those are converging on one set: `HideTexture`, `ExtraTexture`, `BorderTexture`, `FontName`, `IconName`, `TitleToken`, `HideButtonToken` and `ExtraButtonToken`, beside the unchanged `BackgroundTexture`, `HideButtonText`, `ExtraButtonText` and the `Has…` flags. The options type probably now exposes only those names, so the Friends file has to follow.

One alternative is to put obsolete aliases with the old names on the options type. I won't, because there isn't one old vocabulary but several, so aliases would keep every variant alive. Renaming at the call sites is mechanical, and the compiler catches any miss. I also keep the initializer style here rather than switching to the statement-by-statement assignment some other files use, so this file's shape stays the same.

The mapping needs care, because the names aren't simple suffix trims. `TitleTexture` becomes `BorderTexture`. `Font` becomes `FontName`. The old `Title` slot becomes `IconName`, which gets the "Title" string in the four titled layouts and null on desktop; the DeckGenerator score window does the same with its "Scores" string. The `…TextKey` members become `…Token`. The old `Icon` slot, null in all five layouts here, becomes `TitleToken`, also null. Because `Icon` was null everywhere, leaving `TitleToken` null changes nothing. I should still check that no Friends window was meant to have a localised title, since no title key is set in any of them. Every literal has to keep its slot, so each layout gets the same texture for its border, hide and extra buttons and the same localisation keys. The initializers for placement and size sit outside what I'm touching; I'll check they already use whatever coordinate names the type now has.

Five initializers change, one per layout: Desktop, PhonePortrait, PhoneLandscape, TabletPortrait and TabletLandscape. The comments about `SetLayout` overriding the group's layout stay as they are. Beyond this file, I need to find every other construction of these window options, including any further generated screens. Reflection, serialised options or string-based lookups that name the old members would slip past the compiler, so I'll search for the old names as text.

For testing, the first gate is a clean build. After that, a test should build the Friends window group once per layout and check that the resulting options still hold these values: "MWIN_TEXBUT_NONE" and "MWIN_FONT_DEFAULT" with no title bar or buttons on desktop, and "Main", "Back"/"Tutorial" and "Common_ButtonGoBack"/"Help_Tutorial" on the phone and tablet layouts. A test like that would catch a value that lands in the wrong renamed slot.